The DTM windows misbehave when run under Mono, and when state changes arrive from background threads. UpdateState and the IsEnabled setter get called from communication and refresh threads, but Mono only draws a control on the thread that owns it. Closing a window crashes because Mono's MenuItem has no "allCreatedMenuItems" table. Connecting while a window is already open never reads the device configuration, as happens when the window opens online. The windows need to update safely from any thread, close cleanly on Mono, and load the configuration when the device comes online.

UpdateState(string ChangedTo) and the IsEnabled setter both touch controls directly: the command bar manager, the tree view and the status fields. Other code, such as the cyclic refresh and the download handling, probably calls them from worker threads. On .NET that mostly gets away with it. Under Mono, controls must be changed on the thread that owns them. I'll guard both members with InvokeRequired. UpdateState re-invokes itself through the existing RefreshPage delegate, and the setter uses a MethodInvoker that assigns the property again. I'm using a synchronous Invoke rather than BeginInvoke here so that callers still see the state applied when the call returns. The callers elsewhere that loop over the open windows switch to BeginInvoke, so they don't block.

The close path uses reflection to get MenuItem's static "allCreatedMenuItems" field and casts it to a Hashtable. On Mono, GetField returns null and the next call throws. I'll clear the table only when the field exists. The other window's close code needs the same guard.

In the "MISC_Online" case, the configuration is read only on opening online, so a connection made while the window is open leaves the data unread. I'll start ReadConfigThrdEntryPt on a new thread, registered in GlobalData.ThreadPool like the other threads. This only happens when IsConfigRead is false and no download_invoke_id or upload_invoke_id is pending, so the read doesn't race a frame-driven transfer. IsConfigRead is set before the thread starts so that a second Online notification can't start a second read. Tests should check three things. Connecting leads to a foreground config read. An upload clears upload_invoke_id afterwards. Downloads still report finished or failed to the frame.